Several `string.Split` calls across the Revit LiveLink UI and related projects pass `MineLia.RemoveEmptyEntries` as the split option. That name is not the standard .NET enum and is unclear. Splitting should use the standard option so the code reads plainly and builds against the framework type.

In this file, two places split strings while dropping empty entries. The first splits a room's `Name` on spaces and parses the last token into a `RoomNumber`, which stays 1 only when there are no tokens and becomes 0 when the parse fails. The second splits the `SelectedRooms` text of a configuration and counts the tokens. Both pass `MineLia.RemoveEmptyEntries`, an identifier whose origin is unclear. The intent is clearly the framework's `StringSplitOptions.RemoveEmptyEntries`. I'll substitute that directly rather than add a wrapper or alias, so readers see the standard API. This should be a pure rename with unchanged behaviour: empty tokens from repeated spaces must still be dropped. If they weren't, room numbers would parse wrong and room counts would grow.

The same replacement is needed in the other projects that use this pattern: settings parsing, menu path handling, resource loading and face association. That usage probably extends further, so I need to search the solution for any remaining `MineLia` references. If `MineLia` is still needed for something else, I have to check that too. A test should pin down that "Room  12" yields number 12 and that a doubled-space room list counts correctly.